Each test class builds its own copy of the same engine-host setup: reset, register the scenes, load a scene, run, then find objects by name or path. The copies have already drifted apart. I want one shared start for all the test classes, so a new test class doesn't copy setup code and every test starts from the same state.

Today this class has a StartSelect that resets the EngineHost, clears SDKManager.PurchasesPay and RewardAdReady, registers the scenes, loads SceneSelect, runs 0.2 s and returns the user data. It also has its own Find, which takes a name plus an optional a/b/c path, and an Active helper. The other area test classes each have near-copies. Some have Start(scene), some Play(level, mode), and one has a Play that always uses level 3. Their Find and Active take names only. I'll move Start(scene, seconds), Play(level, mode), Find, Active and Get into one static class that every test file imports with using static. That way the call sites barely change, and I don't need a base class the test classes would have to inherit from.

The shared Start no longer sets the two SDKManager flags itself. I still need to check that EngineHost.Reset now leaves no ad ready and no purchase paid. If it doesn't, the shop tests change meaning. The path-aware Find acts the same as the name-only ones when a name has no slash. Callers that relied on the old defaults now pass them explicitly: Start gets 0.2 f, and the fixed-level Play becomes Play(3). The existing tests, run unchanged, are the check.